The test suite keeps several private copies of the same small helpers. LobbyTests has its own lookup for the text of a control of a given kind at a given position. ClassicLobbyTests has a label-only version of that lookup. CameraTests and BattleTurnTests each have their own screen-to-ground projection. Several tests spell out the same key sequence to end a turn. These copies drift apart: one of the ground projections asserts success and the other silently ignores failure. The shared test driver should provide these helpers once, and every suite should use them, so fixes and behaviour stay consistent.

Today LobbyTests defines a private static TextAt(kind, x, y). It searches Runtime.Drawn for the first control whose Kind matches and whose Rect.x and Rect.y equal the given coordinates, and it returns that control's Text, or null. ClassicLobbyTests has LabelAt, which is the same search with the kind fixed to "Label". CameraTests projects screen points with a Ground helper that asserts ScreenToGround succeeds. BattleTurnTests has a Focus helper that makes the same call at 640, 400 and ignores the result. FiringTests and OverlayTests both write out "key e", "key Space", "frames 3", "key Space", "frames 30" to end a turn. PathRulesTests repeats the level lookup that Driver.Level already does.

The cause is that each suite grew the helper it needed locally. Driver is the natural home for these, because every test already goes through it. Driver already exposes static queries such as Drawn, Script, Camera and Level. I will add TextAt, Ground and an EndTurn array to Driver, and give it a System.Linq import for FirstOrDefault. I will keep TextAt taking a kind rather than copying LabelAt. The kind-taking form covers both callers, because the lobby needs "Box", "Button" and "Label", and the classic lobby only needs "Label".

In this file the change is mechanical. I delete the private TextAt and replace every call with Driver.TextAt, keeping the same arguments. That covers the "Missiles" box at 500, 160, the team buttons at 40, 150 and 260 along y 60, and the BV labels at 1105 and 1185 along y 40. The Click and Cells helpers are not shared elsewhere, so they stay here. The matching is exact float equality on Rect position. That is unchanged, so no coordinate needs to move.

The one behavioural edge is in BattleTurnTests. Swapping Focus for Ground means a failed projection now fails the test instead of returning a default point. That is stricter, and it should hold because the camera looks at the board centre. CameraTests can use `using static Driver` and call Ground unqualified. BattleTurnTests already has that import. FiringTests' local endTurn array and OverlayTests' inline sequence both become Driver.EndTurn. The unused Hold helper in OverlayTests can go too.

No new tests are needed. The existing assertions are the check. The lobby team and customization tests should still read the same button, box and label texts at the same positions. The classic lobby totals should still match. The camera-focus checks in BattleTurnTests should pass with the asserting projection. If any lookup returns null, the helper's kind or coordinates were mis-copied.